Across the Views code, many event handlers name their parameters `a` and `b` instead of the usual `sender` and `e`. This makes handlers hard to read. For example, `b.Handled = true` or `b.GetPosition(MeasureInputCanvas)` says nothing about what `b` is, and it sets these handlers apart from the rest of the codebase. The wanted outcome is that every WPF event handler in these views uses the conventional `sender`/`e` names, with behaviour left exactly as it is.

In this file, the measurement tool's handlers all take `(object a, … b)`. These are `OnMeasureToolClick`, `OnMeasureMouseDown`, `OnMeasureMouseMove`, `OnMeasureMouseLeave` and `OnMeasureCancelClick`. Three of their bodies use `b` for the event args: they read positions with `b.GetPosition(MeasureInputCanvas)` and mark input consumed with `b.Handled = true`. The names carry no meaning. A reader has to look at the signature to learn that `b` is a `MouseButtonEventArgs`. The same pattern appears in the other view files, so I rename them all together rather than leave a mix.

The fix is a pure rename to `sender` and `e`, updating every use inside each body. I keep the method names and signature types as they are, so the XAML event wiring and any code-behind subscriptions still bind without other edits. I do not reshape the logic or add discard names. Where the sender is really used, as in `OnModeToggleClick`, which compares it against `gridToggle` and `areaModeToggle`, `sender` reads better than a discard.

The edge case is a body where a local or lambda parameter called `e` or `sender` already exists. There the rename would shadow it or fail to compile, so I need to check each handler I touch. The compiler will flag any use of `a` or `b` I miss. I should also check for non-handler methods with the same `a`/`b` style, such as the call `RefreshDiagram(a: false)` that passes an argument by name. Those are not event handlers and stay out of scope. Since behaviour is unchanged, no new test is needed. The existing measurement and panning behaviour should simply still hold: a click adds a point, movement updates the hover point, and cancel deactivates the tool and returns focus.